The staff invoicing query screen is only tested with an invoice saved straight into storage, with fixed number 122. The test never runs what the screen's "Facturar" action does, generating invoices for chosen staff, a period and a company, so a fault in generation, numbering or listing would go unnoticed. I want the test to generate an invoice for the session's staff member and a new company, then check that it appears in the screen's list with the right person and period start and a real number. Searching by that number must list that invoice alone.

Today the test calls `PersonaFacturasBLL().Grabar` with a hand-built `PersonaFacturaVO` (number 122, company "S1", total 122). It opens `PersonalFacturacionConsultasForm`, checks the `Listado` binding list holds it, and then invokes the private `DatosServicioBuscar` with 122L to check the number search. This proves the list shows stored rows. It says nothing about the path users take, where "Facturar" collects a period, staff codes and a company and then generates the invoices.

I will reproduce that path without the dialog. First I save a fresh company "S122" through `SociedadesBLL` so the generated invoice has a company that no other test touches. Then I call `GenerarFacturasDePersonal` with the current user's code, today as both ends of the period, the session's code as the only staff member, "S122", and a progress object from `u.c.ProIni()`. After that I call `Hoy(f)`, which probably sets the form's range to today and reloads. I do not drive the dialog because that pulls in UI interaction the query screen does not own. Calling the same business method keeps the test focused on generation plus listing.

Since the number is now assigned by generation, I cannot hardcode it. I find the row with `Assert.Single` on `SociedadCodigo == "S122"` and check `PersonaCodigo`, `FechaRangoInicio` equal to today, and `Numero > 0`. Then I pass that number to `DatosServicioBuscar` and expect a single row with company "S122". Matching on company is what isolates this invoice from others created today. The message collector must stay empty, as before.

I am not sure yet that generation commits in the test environment. The session seems to share a connection and transaction (`ptx`), and `NoFinalizar` may keep the work from being visible. To find out, I put in a temporary assertion that always fails and prints `ptx.NoFinalizar`, the connection state, whether a transaction is open, what `BuscarPorFacturaNumero(1).Procesados` returns, and the progress messages. It must come out once I understand the cause. Until then the test cannot pass, and the final checks after it only run once it is gone.